When a row of the host's list leaves Word with a bare insertion point at the end of a paragraph's text, clicking "rotate new page" should start a new section there and turn only that section to landscape. The section holding the following text should stay portrait. Today this case is not pinned down, so a regression could turn the wrong pages without anyone noticing.

The existing RotateNowPage test covers a full selection inside an already-marked section. It does not cover btnRotateNewPage when the selection is collapsed to a point. That is the state a list row leaves behind: the caret just before the paragraph mark of "One". I still need to check how the handler splits sections from a collapsed range. It probably has to insert a break before and after, so the new middle section is landscape and the remainder keeps its old orientation. A naive approach sets orientation on the selection's section before splitting, and that would turn "Two" as well.

I'll add a test that starts with two Normal paragraphs and places the insertion point at Paragraphs(1).Range.End - 1, then clicks the button. It asserts three sections: section 2 landscape, section 3 portrait, and section 3 still containing "Two". That fixes both the section count and which side of the split keeps the trailing text.